The object-initializer refactoring treats any bare "name = new ..." assignment after an uninitialized declaration as supplying the creation expression, even when other statements come between them. A later reassignment creates a different object, so merging it corrupts the result. Only the assignment that directly follows the declaration should count.

Right now the check that accepts a bare assignment only tests that activeVar is not an InitializedVariable, that the left side has no qualifier, that its name equals activeElementName, and that the expression is an ObjectCreationExpression. Nothing ties the assignment's position to the declaration. So "Foo x; x = new Foo(); x.A = 1; x = new Foo();" lets the second creation pass as part of the same run, and property assignments for two different objects are probably folded into one initializer. The condition also does not restrict activeVar to a Variable, so any other non-initialized element kind with a matching name could get through.

I plan to require that activeVar is a Variable, and that activeVar.NextCodeSibling equals nextCodeSibling, meaning the assignment is the statement right after the declaration. Any later "name = new ..." then returns false and ends the run. The qualified "name.Prop = ..." path stays as it is. I still need to check how callers set nextCodeSibling and whether they depend on the old looser match. Tests should cover three cases. A declaration directly followed by "name = new" still merges. A second creation later in the run stops the merge. A non-Variable element with a matching bare assignment is rejected.